When city smoke on the map is reconfigured for its remaining lifetime, the timing does not behave as intended. Old puffs linger on screen or restart awkwardly, and the small clouds ignore their randomized start delay, so they all start at once instead of staggering. The smoke should reset cleanly and the small clouds should begin at their intended random offsets, so the effect looks natural as a city's smoke winds down.

Right now the correction routine calls Stop() with no arguments on SmokeEffectMain and on each entry in SmokeEffectParticles, then changes the main module settings and calls Play(). I believe plain Stop only stops emission and leaves live particles alive. That means leftover particles from the looping state stay visible while the new, non-looping, shorter-duration run begins. Passing true with ParticleSystemStopBehavior.StopEmittingAndClear also clears existing particles, and for children too, so the restart starts from a clean state. The loop also reads startDelay, probably from effectSettings.startDelay, and sets its constant to a random value from rnd.Next(MIN_DELAY, MAX_DELAY) when timeLeft is above MAP_CITY_SMOKE_MINIMAL_LIFETIME, and to 0 otherwise. It then subtracts that value from the duration. The curve is a struct copy, though, and it is never written back, so the delay never reaches the particle system while the duration is still shortened by it.

The fix is to assign startDelay back to effectSettings.startDelay before setting the duration. That write-back is not what the main module proxy relies on, since its setters apply directly. I keep the duration calculation as it is. A check should confirm that no old particles survive the restart, and that with timeLeft above the minimal lifetime each small cloud's startDelay takes the random constant while with less left it is 0.